Two entries are missing from the metering explorer for the DECS-250: "Real Time Monitor" and "Trending". The tree lists only Generator, Generator Primary, Generator Per Unit, Control Panel and Control Panel (Per Unit). Users need both views reachable from the explorer. The job tests must expect them both right after connecting and after the tree refreshes.

Two tests in JobTests compare every metering explorer node's text, in order, against a fixed array. The first runs right after connect and then opens and closes each leaf through OpenMeter. The second sets device value 500000030UI, calls domain.UpdateTreeViews and Pump, and checks the tree again. Both arrays stop at "Control Panel (Per Unit)". Once the metering tree shows "Real Time Monitor" and "Trending" after it, both assertions will fail. I'm appending the two names at the end of both arrays because the comparison covers the exact order.

The first test walks the leaves and opens each one with OpenMeter. That means the two new nodes also have to open as forms and close cleanly. Otherwise the test fails even once the names are right. The second test pins down that the entries survive a tree refresh after the device value changes. I'll still need to check that the tree really builds these nodes in this order, and that each one resolves to a controller whose View is a Form.